The attacking panel is only built for real attacks. When it is used while checking a layout, it shows the player's name and reads the step count from the attack mode, which is not running. Its Leave button also calls the attack's leave. During a layout check the panel should say it is verifying a layout, count the check's own moves, and take the player back to editing on Leave.

Right now NewAttackingView.RefreshLabel fills Label_Name with PlayerModel's player name. It takes Label_Step from AttackMode.instant.steps.Count. OnClick on Button_Leave always calls AttackMode.instant.Leave(). CheckMode now reuses this panel: its Tick refreshes NewAttackingView's labels while the panel is open. So during a check the step count reads a mode that is not active, and Leave would run attack-exit logic in the middle of a check.

Both modes derive from BaseMode and keep a steps list. So I read the count from ModeManager.instant.currentMode.steps in every case, not only in the check branch. Only the name and the Leave button need an `is CheckMode` test. In a check, the name shows the "验证布局" text, and Leave calls DataManager.instant.TransformMode(TransformModeType.ToEditMode). That matches what CheckMode's failure tip already offers as "返回编辑". Outside a check, Leave still calls AttackMode.instant.Leave() as before.

I also flip the click guard to an early return, so it reads cleanly with two branches. One thing needs a look: the step count assumes currentMode is never null while the panel refreshes.

A test should cover both modes:
- In check mode, the panel shows the check label and the check's step count, and Leave lands in edit mode.
- In attack mode, the panel still shows the player name, and Leave still exits the attack.